Two problems in the registry record code need fixing. When a record's assignee name is refreshed, the name is looked up through the person who sent the record rather than the person it is assigned to, so some records show the wrong assignee. Separately, saving an error text into druh_media can fail or be cut off inconsistently when the text is long. Both should follow the assignee and the field's existing length limit.

The update query that sets r.nazov joins the address table on RTRIM(r.[PRIDELENE_KOMU]) matching a.[id_adr]. It also joins the Kirt table through CONVERT(INT, RTRIM(r.[odoslane_kto])) * 3 = k.[kiri]. So the address join uses the assignee, but the Kirt join uses the sender. Whenever the sender and assignee differ, the join picks the wrong row or fails to match, so nazov is wrong or never gets set. I'll make the Kirt join use PRIDELENE_KOMU as well, keeping the same RTRIM, CONVERT and multiplier. If PRIDELENE_KOMU is not numeric, CONVERT(INT) could throw. The old column carried the same risk, and the address join already compares the same value as an id, so I expect it is numeric in practice.

In the method that writes the error text, druh_media gets chyba.ToValue() with no length limit. The nearby comment even points out that GetSqlParameters caps druh_media at 30 characters. A longer error then either causes a truncation error from SQL Server or behaves differently from the normal save path. I'll apply the same Truncate(30) and reword the comment so it says the cap matches. I assume Truncate tolerates short strings, since GetSqlParameters probably calls it the same way. Tests should pin two things down. A record whose sender differs from its assignee must get the assignee's name. An error string longer than 30 characters must be stored cut to 30 without raising an exception.